The printed notification of revision to the completion date (JCT98) has two faults. The issued-by box shows the employer rather than the party issuing the notice. The relevant events and instructions entered in the editor never appear; the reasons box stays as the extension-of-time layout leaves it. The other completion certificates, the MW05 extension and defects forms, the NSC failure and proof notices and the statement of reimbursement have no report-level checks at all. The notice should print the issuer and what was entered, and every one of these reports should be checked end to end against values typed into its editor.

Today `ActiveReportCompletion` only passes its arguments to `ActiveReportExtensionIFC` and sets the footer edition. So whatever the extension-of-time FetchData writes into `txtFldReasons` is what prints. A revision has no reasons in that sense. It records relevant events and, optionally, an instruction description, and those never reach the page. The issued-by name comes from `clsCAFgenData.GetClient`, which returns `EmployerName`. The notice reads as if the employer issued it, when the issuer is the right name.

For the report, I'll give `ActiveReportCompletion` its own `clsCAFgenData` built from the contract and store, with its `Form` set. I'll handle FetchData so it runs after the base class's handler. It joins `RelevantEvents` (when `IsRelevant`) and `InstructionDescription` (when `IsInstruction`) and writes the result into `txtFldReasons` only when it is non-empty. That way a revision with neither ticked doesn't blank whatever the base put there. For the name, I'll change `GetClient` to return `IssuerName(False)`. That is one line, but `GetClient` is probably used by other reports too, so I still need to check its callers before relying on it. The new assertions that "Client Ltd" and "Test Practice" both still appear on several reports should catch an obvious regression there.

For the tests, I could build each form by hand in the store, the way the proof test builds its issued certificates. But that tests my guess at the schema, not what the editor actually saves. A better route is to drive the real editor: open it through `PaymentEditorTests.Editor`, let a callback fill controls, click save, and assert exactly one save. Then I fetch the draft form back with `CallByName` on `Get<kind>At` at index 0. A small `Made` helper does this and also returns the contract by an optional ByRef, since each report's constructor wants the form, the contract and the store. Index 0 is safe because each job gets at most one draft of each kind. Forms with nothing to fill take a no-op lambda.

To support that, `NoticeEditorTests.Pick` has to become Friend. I'll also lift the setup from the failure-to-provide-proof test into a Friend `ProofJob`. That setup is an NSC job with interim certificate 1 and its statement of retention issued on 5 June 2024, with 4,000 owed to NSC001. The report test can then reuse the exact fixture that the editor test already trusts.

There are some edge cases. The statement of reimbursement needs an interim certificate to exist first, so I save one on a job with a 10,000 advance before filling `txtThisReimburse` with 2500. The expected non-completion date of 20 December 2024 probably comes from the completion date that `NoticeEditorTests.NewJob` gives the job; I'll confirm that before relying on it. MW05 controls have different names from JCT98 (`txtfldExpiryDate`, `rtfReason`, `dpMakingGoodDate`), so each fill uses its own editor's names.

The tests should pin down several things. The revision prints the issuing practice, client, contractor, job, the picked date and the relevant-events text. Each certificate other than non-completion prints its picked date. The NSC failure prints the chosen sub-contractor and the part of the works. The proof notice prints the certificate date and the 4,000.00 balance. The reimbursement statement prints the full row and totals: advance 10,000.00, 0.00 previously reimbursed, 2,500.00 this time and 2,500.00 cumulative, and the same again in the totals. I'll match that as one contiguous string so that a misplaced column shows up.